The typed table for diagram elements has no way to record whether an element has been moved or whether its multiplicity label should be hidden. Those two settings are therefore lost or unreachable in code. Both need storing per element, like the other display flags.

Today the row schema lists bool columns such as BitMapOnly and BooleansAreaAlpha next to the Fix* coordinates, and each column has a matching typed property on the row class that casts this[...] to the declared type. There is no column for a moved state or for hiding multiplicity. So the data cannot live in the table. I'm adding IsMoved and HideMultiplicity as bool columns right after BooleansAreaAlpha, with properties in the same spot in the row class. That follows the existing pattern instead of squeezing the flags into an existing column. The diagram table is getting ShowDiagram, DiagName and FolderName at the same time, so the schemas grow together.

The main edge case is the hard bool cast. Rows filled from an older source, or created without setting these columns, hold DBNull, and reading the property then throws. Load and save code probably needs to fill defaults for these rows, and that still needs a look. A test should check that both properties round-trip through a row and should pin down what happens when the value has never been set.